The pivot formats list (the pivotFmts element) is read into, stored in and written from a general-purpose EnumerableEx that says nothing about what it holds. The reader, the stored field and the writer should share one pivot-formats collection type, so the round trip stays consistent.

Today CoalesceTest hands back an EnumerableEx. It sets the out parameter to null and may return early on a reader flag. It pops the tag name and returns if CreateFrom fails. Only after that does it build the list and loop until the closing tag, so an empty element leaves it null, as the doc comment says. The pageStatus field and its ref accessor v470735a74ae74c368fa586738d582521 use the same type. The writer OnInlineInt64 skips output when the list is null or its inner collection has Count 0. I could cast or wrap at each boundary, but that only hides the mismatch. Retyping all three to TXlsxPivotFormats keeps them in step.

The null-versus-empty behaviour must not change: the list is still created only once the element opens. The item-adding code in the switch needs a look so it matches the new type's members. Any other users of pageStatus should be checked too. A test should cover three cases. A pivotFmts element with entries must survive a round trip. An empty element must come back as null. A null list must write no pivotFmts element.